The Products screen in the desktop app no longer builds against the current domain model. The product-type enum now calls the inventory kind `Stock`, and the view model still refers to an older member name. The screen should compile again and keep offering the same two choices, stock item and service, with the stock-only fields shown only for stock items.

ProductsViewModel fills its Types lookup with two entries, a stock item labelled "صنف مخزني" and a service. IsStockType compares the selected Type against ProductType.StockItem. The domain enum in Ralrotix.Domain.Catalog now names that member Stock; the new tests build products with ProductType.Stock, and WorkOrderViewModel filters parts on it. So both references here break the build. I rename them to ProductType.Stock. I keep the Arabic labels and the IsStockType notification in the Type setter as they are, so the UI behaves the same. The file also imports Ralrotix.Application.Repositories, which it probably no longer needs, so I drop that using. I still need to check that nothing else in the file depends on that namespace.

I do not add an alias or keep the old member in the enum. The rest of the codebase is moving to the new names together, and a mapping layer would only hide the drift. Other view models are getting the same fixes for renamed enum members, for example the SettlementType values in WorkOrderViewModel. For this screen, a test should confirm that the default Types[0] has IsStockType true and that choosing Service makes it false.